Sampling points along an arc with DPolylineSegmentation in Interval mode gives wrong results. Arc points that repeat only one coordinate of the previous point are dropped, and an empty output can fail. A half circle should give every interval point plus its end.

In the arc branch of DPolylineSegmentation, each computed point (xc, yc) is added only when the rounded x differs from the last stored x and the rounded y also differs from the last stored y. That is the wrong test for a duplicate. A point is a repeat only when both coordinates match, so any point that shares just one coordinate with its predecessor is wrongly skipped. On a half circle that can drop real samples. The check also indexes NewCoords at Count - 2 and Count - 1 with no guard. If nothing has been stored yet, which is probably the case for the first sample of a polyline that opens with an arc, it throws.

I'll change the condition so a point is added when NewCoords holds fewer than two values, or when either rounded coordinate differs. I'm keeping the 4-decimal rounding. The existing comment already notes that it differs from the 2 decimals used in the straight branch, and aligning the two is a separate matter. The test should use a bulge-1 half circle of radius 5 from (0,0) to (10,0) with interval 5. It should expect ten values: samples at 0, 5, 10 and 15 along the arc, then the end point. It should check that the start is (0,0) after rounding to 6 decimals and the end is exactly (10,0).